The work-environment check finds leftover parts on the nozzles, carriers, trays or socket and builds a warning. Nobody ever sees that warning, and the valves are cycled again straight away. The operator should be told which positions still hold product, clear them, and confirm before the check runs again.

The check reads four groups: List_NozzlesHasProduct, List_CarrierNozzlesHasProduct, List_CarrierTruyHasProduct and List_SocketHasProduct. When any of them is non-empty, it fills hasProductWarning with one line per occupied group, such as the socket line. Then it discards that text. The loop switches every valve on and reads again with no pause. So the operator gets no hint of what is blocking, and there is no point at which to take the parts off. I want the warning shown right after it is built, in a blocking Msgbox.ShowDialog with a Retry button. Answering Retry becomes the signal to re-read. I'm not adding a separate cancel path, because the loop's exit rule stays the same: all four groups must read empty in the same pass.

A test should set one vacuum input, for example turnover nozzle 2. It should wait for the dialog that names that nozzle, clear the input, answer Retry, and assert that Check() then finishes.